In the world editor location layout, the code that orders buildings left to right keeps the running smallest x position in a variable whose name reads like "max value". That misleads anyone reading or changing the ordering. It should be named for what it holds, with no change in behaviour.

The ordering loop keeps picking, from the buildings not yet in buildingSequence, the one whose transform x is smallest. It compares with >=, so on equal x the later building wins. The running limit, mxValue, is declared once outside the while loop and is never reset between passes. The bld == null check lets the first candidate of each pass replace whatever limit is left over from the last pass. The name mxValue suggests a maximum, which makes a >= comparison that actually tracks a minimum look backwards. I'm renaming it to minX, which matches both what it holds and the comment above it.

This is only a rename. The condition, the null check and the assignment stay exactly as they are. I won't restructure it, for example by resetting the limit per pass, because that would mix a behaviour question into a readability fix. A test should pin down that the resulting sequence is unchanged: x = 5, 1, 3 gives 1, 3, 5, and on ties the later building still comes first.